The task base class subscribes to and unsubscribes from the player context's game-server-disconnected event, and both steps assume the game manager singleton exists. When a task starts or stops before that singleton is set up, or after it is gone, this throws. That happens in tests and on early startup or teardown paths. These steps should quietly do nothing in that case.

Right now RegisterNetworkEvent and UnregisterNetworkEvent both read GameManager.Instance.PlayerContext directly. Each already checks whether playerContext is null before adding or removing OnGameServerDisconnected. But if GameManager.Instance is itself null, the property access throws a NullReferenceException before that check runs. Tasks can probably be created and run without a game manager. The new tests, for example, use framework types in isolation, and teardown may clear the singleton before tasks unregister. In those cases a missing manager should mean the same as a missing player context.

The simplest fix is to null-check the instance and fall back to null, so the existing guard on playerContext handles both cases. I'll use an explicit `!= null` check rather than `?.`. If GameManager is a Unity object, `?.` skips Unity's overloaded null comparison. Both methods need the same guard, because unregistering without it would still throw. A test should start and stop a task with no game manager present and expect no exception and no subscription.